Generating the model output from a DedAn specification goes wrong in three ways. Once one pair is seen as a duplicate, later distinct agent/continuation-server pairs are wrongly treated as duplicates as well and are dropped. An action whose server parameter index is symbolic rather than a plain number makes generation crash. Every indexed server instance is initialised with the first instance's initial state instead of its own. Generation should keep all distinct pairs, accept symbolic indices, and give each instance its declared initial state, so the generated model matches the specification.

In the two loops that build the agent/server pair lists (`serv_serv_pairs` and `ag_serv_pairs`), the composed `agentC` and `contServerC` names are checked against the existing pairs with a linear scan that sets `found = true` on a match. Nothing resets `found` before each scan, so after the first duplicate it stays true for every later candidate, and real new pairs are probably skipped. I'll clear `found` right before each foreach. That is better than moving the declaration, because I don't yet know where it is declared or what else reads it.

Where the actions for instance `k` are collected, `int.Parse(action.serverParamInd)` throws when the index is a name such as a parameter. I'll switch to `int.TryParse`. When the parse fails, I set `servNum = k` so the action matches the instance being processed. The comment there says only that int.Parse throws on such indices; whether they are resolved per instance by FindTuplesInAgentVar I still need to check. An empty string leaves `servNum` at 0, and a literal 0 also gives 0, so both still map to server 1. Plain numbers keep their old behaviour.

In the initial-state output, the loop over `servInstances` prints each `servInd` but always uses `servInstances[0].iniState`. It should use element `k`. The single-instance branch already uses element 0, which is correct. Tests should cover three cases: two distinct pairs after a duplicate both appearing, a symbolic `serverParamInd` generating without an exception and matching every instance, and two indexed instances with different initial states each getting its own state line.